In the RashConceptHud code, the helper that maps strip-space rects onto the live HUD repeats the canvas size as bare numbers, 1672 by 941. Those numbers are meant to stay in step with the design dimensions used elsewhere in the class. If the layout size changes, the two copies can silently disagree and the rects will no longer line up. In the same class, a local in the indicator-lamp texture generator is named "ellipse", which misdescribes what it computes. Both should be made self-explanatory without changing output.

The rect-mapping method hard-codes canvasWidth=1672 and canvasHeight=941. It applies the same .82 driving scale as the live HUD, and its vertical offset already uses DesignHeight. Its own comment says it must keep Draw's scale and anchor so that rects from R line up. The safest way to guarantee that is to derive the canvas from the same constants. I set the width to DesignWidth and the height to ArtTop+DesignHeight. I expect those to sum to the old literals, but I still need to check the actual values of DesignWidth, ArtTop and DesignHeight, and how Draw computes its canvas. If they don't match, the current literals may be hiding a real mismatch. A mapping test should pin this down: a known rect at a fixed screen size should map to the same pixels the live HUD draws at.

The lamp texture code builds a 48×48 sphere with a tight Gaussian highlight offset to the upper left. The variable holding that highlight is called "ellipse", but it is a round specular glare, so I rename it to glare. The math stays identical, so the generated pixels should be bit-identical. The companion edits elsewhere in the project are the same kind of cleanup: misleading local names and magic numbers replaced by named ones. Nothing here should change behaviour.